The class summary that lists the status codes says 2 means the cabinet connection "throws", while every other code is worded as a failure. The folder-search block also has a stray double semicolon. Both should read cleanly, as part of a wider tidy-up, with no change in behaviour.

The summary says the public methods return 2 when the cabinet connection "throws". The entries for codes 3, 4 and 5 are all described as failing steps. "Throws" reads as if only an exception produces code 2. I want the wording to match the others, so I'll use "fails". I still need to check the connection path to confirm that 2 covers a failed connection in general and not only an exception. If it only covers exceptions, the wording needs more care than a one-word swap. In the folder search, the initialisation of the RsnFolder variable to null ends with an extra empty statement. It is harmless, but it is noise, so I'll drop it.

Neither edit changes what runs. The return codes, the defaults of level 0 and parent node 1, and the null-folder walk all stay as they are. This goes with the entry-point cleanup, where the argument variables get names that match what they carry: saveDirectory, sqlServer, ridocID, nodeLevel and so on. The comment on workCode "3" is also corrected to describe the onlyFolder flag. No new test is needed beyond a clean build. Existing checks on the return codes should pass unchanged.